If a tutorial battle ends while a help card or the "push the spirit button" prompt is still on screen, game time stays slowed or paused afterwards. This applies to both the guided battle and the scan battle. Once the battle ends and the next screen appears, everything should run at normal speed again.

Both tutorial dialogs pause game time through a pauseToken when they show a help panel or the spirit prompt. The token is given back only when the player acts on that panel. When a battle ends on a burst, the dialog is hidden and the state moves on, for example to CHOOSEBLADE or SCAN_UNLOCK. Exit in TutorialDialog and ScanTutorialDialog only calls base.Exit and Exited, so the token is never disposed and the TimingManager multiplier stays below 1. The clean fix is for each dialog's Exit to dispose any pauseToken it still holds and null it. Adding resets in the states would spread knowledge of the pause into places that don't own it. In ScanTutorialDialog I also require rb != null before the prompt can reopen. That probably stops it from grabbing a fresh pause once the battle objects are gone. This needs a closer look at what rb refers to.

For tests, I want one per dialog. Each should reach the point where the help card or spirit prompt is up, then hide the dialog and switch state the way a burst ending would. After a short wait, it should assert that GetMultiplier() is exactly 1.